The sector and planet map views need to apply the property lines the map server sends ("s|i|f|b,id,property,value") to their objects in the data store. Today only the base link's dispatch understands these lines, and it always writes them under instances. So map objects never get their kind or position, and maps cannot show or move fleets.

Right now DispatchBase returns when a line has fewer than four tokens. Otherwise it builds the path "instances.<instance>.<property>" and switches on tokens[0]. A string value joins everything from token 3 onward with commas. Integers and floats are parsed, the float with the invariant culture. A bool is true for "1" or "true". Any other kind falls through and does nothing. The parsing is tied to that one path, so the meta view, which has to store a map object's properties under its own prefix for the map and object, can't reuse it. Copying the switch into the view would leave two parsers to keep in step.

I'll pull the switch out into a protected static SetProperty that takes the full path and the tokens. It returns true when it handled the line and false for any other kind, so a caller can pass unknown lines on. For example, the meta view can send them to its modules. DispatchBase keeps its guard of at least four tokens and only builds the path. The new helper doesn't check the length itself, so every caller needs to. Tests should check that a map server's kind and position lines create and move entities, and that base properties still land under instances.